The message kind enums carry many alias members, such as ParameterTypeKbn.JobParam, ThresholdProfile and ColorMatchingJob, and MessageKbn names like createJobXml and progressInfo, each sharing a value with another member. Code spells the same kind in different ways, so readers cannot tell whether two names mean one kind or two. We want each kind to have one name, with every caller using it, including the delete-job request and reply handling. The ids sent to the device and the way each kind is handled must not change.

The delete-job code switches on the target's ParameterTypeKbn twice: once to build the request and once, in GetParamDeleteJob, to read the reply. Both switches use alias spellings today. JobParam selects the plain job branch, which sends only job ids and no device name. ThresholdProfile selects the branch that reuses SendMsgDeleteColorCollectionCnvModel, with the ColorCollection id, an empty device name, an empty ink set code and a special set code of 0. ColorMatchingJob selects the branch that sends the job list, device name and file name.

The cause is in the enum definitions. The class summary of MessageConst says that a kind's id comes from its value and that an alias gets the same id. So JobParam is the same value as Job, and ThresholdProfile the same as ColorCollectionAdjust. The other call sites follow the same pattern: User, FactoryTemplate and CutOrgAdjustLayout stand for PrintArea, DeviceAdjust and Jig. Because a C# switch dispatches on the value, the alias labels behave the same as the canonical ones. The harm is to readers. A branch labelled ThresholdProfile gives no sign that it is the ColorCollectionAdjust branch. Also, when two members share a value, the name that Enum.ToString returns for it is not defined, which makes logs unclear.

I could leave the aliases in place and only tidy this file, but other code could still spell a kind two ways. The aliases are coming out of MessageConst instead, and the summary sentence about aliases goes with them. Once that happens, every remaining use of an alias stops compiling, so I have to move each caller onto the canonical member. In this file that means Job, ColorCollectionAdjust and ColorMatching in both switches. I also have to update the comments, which name the ThresholdProfile id, so that they name ColorCollectionAdjust. The Japanese comment about threshold profiles and the local variable names can stay, since they describe what the branch is used for, not the enum member.

I must keep behaviour exactly as it is. The ColorCollectionAdjust branch still sets the ColorCollection id explicitly rather than using targetParam.ParameterType, so the id sent on the wire does not change. The other branches still send targetParam.ParameterType.GetKbnId(), which depends on the value, and the value is unchanged. The reply side still parses the ColorCollectionAdjust case with ReceiveMsgDeleteColorCollectionCnvModel, matching the request. The existing notes on DeleteJobIds still hold: an empty list yields no Job entries, and a null list throws at the foreach. I am not touching either of those here.

Other places need the same treatment, and the compiler will find them. The create-job code moves from createJobXml to CreateJobJdf and from progressInfo to GetProgress. The get-job-info switch moves from spellings like JOB and PRINT_AREA to Job and PrintArea. One case looks like more than a rename: the CutOrgAdjust path switches its data format from ini to Cdata, so I should check whether those two members were actually the same value. Serialisation or configuration that stores kind names as text, rather than numeric ids, probably needs a look too.

A test should build a delete request for each of Job, ColorCollectionAdjust and ColorMatching. It should check that the ParameterType id matches what the old alias produced, and that ColorCollectionAdjust sends the ColorCollection id with empty device name and ink set code and special set code 0. A second test should feed a reply through GetParamDeleteJob for ColorCollectionAdjust and confirm that the processing info and Error come from the color collection reply.